When `Run` is called with CloseObjectsAfterRun set (the default) and the input stream cannot be loaded, the exception escapes and the caller's stream stays open. That breaks the promise that Run closes the stream. Run should close the stream in that case too, then rethrow the original error.

Right now `Run` calls `Dalnezo.Xml.XmlTreeOperations.LoadDocument(ITRMain122Source)` and stores the node in `m_ITRMain122Instance`. Only after that does it reach the `runDoesCloseAll` close. If loading throws, execution never gets there, so the caller, who gave the stream to Run expecting it to be closed, ends up with a handle that leaks. I can't simply move the close earlier, because the load still has to read the stream. A finally around the load would close it right after a successful load too, before the existing close runs. That duplicates the close and blurs where it happens. So I'll declare the local first and wrap only the load in a try/catch. The catch closes the stream when `runDoesCloseAll` is set and then rethrows with a bare `throw` so the stack is kept. The success path doesn't change. The sibling generated mappers need the same guard, and any comment claiming the stream stays open on a load failure must be corrected.

A test should feed Run malformed input. With the flag true, the original exception should still reach the caller and the stream should be closed. With the flag false, the stream should remain open.